The device discovery tests exercise the unicast scan-range parser directly instead of going through the discovery service, so they tie the suite to internal helpers rather than to what callers actually see. I want the suite to check that the public discovery call refuses an oversized unicast range. That is the guarantee that matters: a user-entered range must never turn into a huge scan. The tests should also stay small and focused on observable behaviour.

Right now a theory feeds four bad inputs straight into `DiscoveryNetworkExtensions.ResolveUnicastScanRange`: a /8 CIDR, a reversed range, a range crossing from 10.0.0.0 to 10.1.0.0, and an octet of 300. It expects `InvalidOperationException` for each. A separate fact checks that 192.168.7.77/24 resolves to .1 through .254 and expands to 254 addresses. Both reach into static helpers. I'd rather assert the rule where it matters, at `_service.DiscoverAsync`. That matches the other test files, which now lean on real components over internals.

I'll put the check into the existing discovery test, after the first result has been asserted, so the earlier call isn't affected. It calls `DiscoverAsync` with Mode "unicast", `BindLocalIp = Ip` and `UnicastStartIp = "127.0.0.0/8"`, and expects `InvalidOperationException`. This only holds if the service lets the range error propagate rather than folding it into a failed result, so I need to confirm that path. A /8 is the clearest oversized case. It should be refused before any probe goes out, which is probably true and worth checking.

The cost is losing explicit coverage for the reversed, cross-/16 and bad-octet inputs, and for CIDR network and broadcast exclusion. I should look at whether anything else still pins those, and accept the gap only if it does.